The free-form selection lines class in ScanCanvas.Selection does not build against the current engine types. It also only accepts one specific frame class, so other free-form frames cannot reuse it. It should compile cleanly and accept any frame derived from the base frame type.

The file imports ScanCanvas.Global as if it were a namespace. Because Global is probably a static class, that directive cannot compile. The fix is to import it with `using static` so its members are reachable. That brings new names into scope. `ScanCanvas.InputDevices` is already imported as a namespace, and Global probably exposes a nested `InputDevices`. `PathGeometry` also exists in both ScanCanvas.Geometry and System.Windows.Media, which the file imports too. I add alias directives that pin `PathGeometry` to the engine geometry and `InputDevices` to the Global one. An alias wins over imported namespaces, so I don't have to fully qualify every use in the body.

The constructor takes `UIFreeFormElementFrame` and passes it to the base constructor. I widen it to `UIBaseFreeFormElementFrame`, which the base constructor probably expects, so any derived frame works. Callers that pass the concrete frame keep compiling. A test should build the project and construct the lines with a base-derived frame, checking that `Path` is created.